When ClipBowl is uninstalled, the uninstaller removes whatever folder it happens to be running from. It should not. It should remove the folder that the Apps-and-features entry records as the install location, because the uninstaller's own folder may not be where the app actually lives. Only when no entry exists should it fall back to its own folder.

Today `Installed()` builds a `SetupOptions` whose `Directory` is simply `Path.GetDirectoryName(Application.ExecutablePath)`. That assumes the uninstaller is always the copy Install wrote into the app folder. If it runs from anywhere else, the wrong folder is targeted. The Apps-and-features entry already records where the app went, so I want to read its `InstallLocation` value first. I'll use `SetupOptions.UninstallRoot(allUsers, false)` and open the "ClipBowl" subkey, trying the per-user root before the machine-wide one. Only if both are missing do I fall back to the executable's folder. Chaining with `??` keeps that order clear.

Reading the registry can fail: the root can be null, the key can be absent, the value can be a non-string, or access can be denied. So the lookup returns null on any of these and never throws, and the `as string` cast guards the type. It is probably worth checking that `UninstallRoot` with `false` really opens the key read-only and may return null. A test should pin down three things: the per-user entry wins over the machine-wide one, the machine-wide entry is used when only it exists, and with no entry the result is the executable's folder.